When a saved export configuration has no fields stored, merging it with the defaults currently produces an empty field list, so the export loses every field. A missing saved field list should instead fall back to the default fields, so old or partial configurations still export properly.

MergeFields takes the saved fields as source and the defaults as dest. The defaults decide the order and the set of fields, and source only supplies Expression and TableColumnName. Right now the guard at the top returns an empty array when either argument is null. That means a configuration saved without any fields, or one whose saved list deserializes to null, loses all of its fields. That is the wrong way round. With nothing saved there is nothing to override, so the defaults should come through unchanged.

The smallest fix is in the guard itself. It should return dest when dest is not null, and an empty array only when dest is null. A null dest still has no defaults to build from, so an empty result stays reasonable there. I'll update the summary comment to match.

One thing to check is that returning dest passes back the same array instance instead of a copy. The callers probably assign it straight onto the model, but that still needs a look. Tests should cover three cases. A null source with non-null defaults should yield the defaults in their order. A null dest should yield an empty array. Both non-null should keep the current merge behaviour.